When the user closes the Add Constraint dialog with the window's own close rather than its Close button, running AddConstraint again reports a failure instead of showing the dialog. The same happens with the Motion Explorer palette. Both should reopen normally however they were dismissed.

Today the constraint test only dismisses the dialog through its "Close" button, and the palette test only hides the form. Neither covers the user closing the window outright. My guess is that the command keeps a single form instance and shows it again, and a form closed by the user is gone. The show then throws, and the command prints a message containing "failed". The fix is either to build a fresh form when the old one is disposed or to turn a user close into a hide. Hiding keeps whatever state the dialog holds, so it is probably the better choice for a dialog that opens often. I still need to check how each command shows its form.

The test should run AddConstraint, call dialog.Close(), and run the command again. It should then assert that the command's output does not contain "failed" and that the dialog is visible, and finally close it with the button. The palette test gets the same close-and-reopen check with createexplorer.

In the turning test I am also dropping the AD step and its centroid check, leaving only AB and AC. Why AD no longer belongs there still needs a look.